A local in the room-overhang code is called `pebl`, which says nothing about what it holds: the pen bounds of the nearest room. Readers have to work that out before they can check the min/max arithmetic. Rename it to a clear name, with no change in behaviour.

Once a best room `k` is found, the code copies `Room(best).pen` into `pebl`. It then builds `b` from that copy with `SetMinMax`. Which x face is used depends on `bl`: either the pen's max.x to `_wing.max.x`, or `_wing.min.x` to the pen's min.x. The y extent is kept, and the max z is grown by .3f. `b` becomes `rs.over` only when its width is above `CrocBiteShut`. The name `pebl` does not tell the reader that this is the pen box. That makes the bound choices harder to check. The same cleanup is going on elsewhere, for example `kat` to `knockAt` and `lengthM` to `deckHeight`.

I'll call the local `pen`, the same as the field it copies. That is clearer than any longer name. It does not shadow anything, because the field is only reached through `Room(best)`. This is a rename only. Every expression, comparison and constant stays as it is, so the behaviour is the same. The only check needed is that the code compiles and that `rs.over` is set exactly as before.